The data-access class exposes almost every operation under one unclear name, `ajgr`. Setting the SQL text, binding a parameter, filling a table, starting a command and adding a where condition all look the same, and executing a command is `ajgt`. In the record picker and the other browse and lookup forms, you cannot tell from a call what it does without opening the class. Each operation should have a name that says what it does. Every form's behaviour must stay exactly as it is today, including the paging, search binding, early returns and delete auditing.

In the record picker's refresh logic, one `DataAccess` instance handles the count query and another handles the page query. Each is driven the same way. `ajgr(sql)` sets the SQL text. A row of `ajgr(name, value)` calls binds the type filter, then binds the search text, wrapped in the same prefix and suffix, once per searchable column. Then `ajgr(tableName, ref table, true)` fills the table, and a positive result returns early. The delete path makes a new `DataAccess`, calls `ajgr(CommandKind, table)` and then `ajgr(field, op, code, String.Empty)`, runs `ajgt()`, and writes the audit entry only when that returns 0. Five different operations share one name, and only the argument shapes tell them apart.

That sharing is the real problem. A reader must count arguments to know whether a line sets a query, binds a parameter or runs a fill. The compiler picks among the overloads the same way, by argument shape. If a call has the wrong arguments, it can quietly bind to a different overload instead of failing to compile.

I'm giving each overload its own name: `SetQuery`, `AddParameter`, `Fill`, `BeginCommand`, `AddWhere`, with `ExecuteCommand` in place of `ajgt`. Every call site keeps its arguments, order and return checks unchanged. The early return after a failed fill stays, so on failure the page and count labels and the grid keep their previous state. The delete path still logs only on a return of 0. I'm leaving `DataAccess.CommandKind.aju`, the `StringResolver.sen` lookups and the `AuditLog.xxi` call alone. They are separate names, and renaming them here would widen the change for no gain.

I could keep `ajgr` as obsolete forwarding overloads next to the new names and migrate callers gradually. But the same rename is needed in `RecordBrowserForm2`, `RecordLookupForm`, `LookupDialog` and probably other forms, and doing them together keeps one spelling across the project. Once the last caller moves, the old overloads can go, so any leftover call becomes a compile error instead of a silent mix. Whether anything outside this solution calls `DataAccess` still needs a look before removing the old names outright.

Edge cases are mostly about overload identity. Each renamed call has to map to the overload it resolved to before. `ajgr(countSql)` is the string-only form and becomes `SetQuery`. The two-argument string/object form becomes `AddParameter`. The form with `ref DataTable` and a bool becomes `Fill`. The `CommandKind` form becomes `BeginCommand`, and the four-argument form becomes `AddWhere`. The twelve parameter bindings in each of the two queries must keep their names and the wrapped search value, or the count and the page would drift apart. The page-size and offset string building stays as it is.

A test should pin down behaviour rather than names. With a stubbed `DataAccess` or a test database, it should check that refresh binds the same parameter set to both queries. It should check that a failing count fill leaves the labels and grid untouched, and that deleting a record writes the audit entry only when execution returns 0. A project-wide build with no remaining `ajgr`/`ajgt` call on `DataAccess` confirms the migration is complete.